Starting a battle currently loads a generic scene named "SelectBattle", no matter which field layout the quest step uses. The game should load the battle scene matching the step's field (for example "Battle0306") so that each layout shows its own stage.

Right now, when something asks for the "SelectBattle" sequence, the level name is passed through as-is. Afterwards, _sequenceClass maps "SelectBattle" to its sequence class. The quest step knows its field type (the private GetFieldType in BattleManager, which falls back to the 6 x 3 field), but that never reaches the scene choice. I'll have BattleManager expose a static scene name made from the field type's name, dropping its first character. SequenceManager then rewrites "SelectBattle" to that name before the transition. Doing it at that point, rather than at each caller, keeps the callers in event, conquest and map flows unchanged.

Once the name is rewritten, the lookup in _sequenceClass would miss, since "Battle0306" has no entry. So that lookup should treat any name starting with "Battle" as "SelectBattle" to resolve the same class. The prefix is broad, and I should probably check that no other sequence name starts with "Battle". The tests that currently assert the loaded level is "SelectBattle" (event map, lottery event, conquest, map) need to accept a level name starting with "Battle" instead.